Round-tripping a message with an empty body fails. ToTags leaves out HtmlBody when the body is empty, and FromTags then throws KeyNotFoundException when it reads those tags back. A missing HtmlBody should simply give an empty message body, so empty-body messages can be restored.

FromTags reads Subject and HtmlBody through the dictionary indexer, then appends every value whose key starts with "Attachment_Path_" to Attachments. The doc comment already admits that the indexer throws KeyNotFoundException when HtmlBody is absent. Per that comment, this is exactly what ToTags produces for an empty body, so the class cannot read its own output. Because ToTags omits the key on purpose, I make the reader tolerant instead of changing the writer. TryGetValue with a fallback to string.Empty restores the empty body faithfully, and it does not change how any other message is stored.

I leave Subject on the indexer. The comment makes no claim that Subject goes missing, and I don't want to mask other malformed input. The attachment handling stays as it is, adding to the current list. I update the doc comment to describe the new behaviour. A test should round-trip a message with an empty body through ToTags and FromTags and expect an empty MessageText with no exception. A second test should check that a non-empty HtmlBody still comes back unchanged.